The aiming-point gizmo component no longer lines up with the current selection, gizmo-state and gizmo-event definitions, which have been reworked across the view models. It still checks selection and state values under their old names and raises the gizmo-changed event with the old argument list. I want it brought in line so the project builds. A single standalone scene object should still drive the gizmo from its pivot, and each aim adjustment should still be one undo step.

Today the component branches on a selection type for a single plain object. When that is the selection, the gizmo takes the object's position and orientation with pivot. The same type is used to hide the gizmo when the pivot is selected, because the aiming point does not handle that case. On a state change it opens a transformation and a history container when the gizmo reports its activated state, and closes both for any other state. When it applies transforms it raises GizmoChanged with position, orientation and scale.

The shared definitions have moved on. The selection type for a single object is now StandaloneSceneObject. AimingPointGizmo's states probably no longer have Activated, and Changing is the one that marks the start of an adjustment. GizmoChangedEventArgs now takes a fourth boolean. Other view models are being moved to the same names in the same pass, so I will map each old member to its current counterpart rather than add aliases. Aliases would keep two vocabularies alive. I pass false for the new flag. I still need to check what that flag means, to confirm that false preserves the old behaviour for aim updates.

The risk is in the state mapping. If Changing fires repeatedly during a drag rather than once, then StartTransformation and OpenContainer would run many times, and the single undo step would break. That needs a look at how the gizmo raises its states. A test should cover three things. Selecting one standalone scene object places the gizmo at its pivot. Having the pivot selected with such a selection hides the gizmo. A full aim drag yields exactly one history entry.